After a name update succeeds, the header shows whatever is in the input field when the reply arrives, not the name that was sent. If the user edits the field while the request is pending, the header disagrees with the stored name. The header should show the submitted name.

Right now tapAddBtn starts HttpUpdUserName with only the URL. On success, the coroutine rebuilds the name from nameIpt.text. It trims the text and falls back to "ななしのねこ" if the field is empty, then puts that in headNameTxt. The comment there even says edits made during the request show up in the header, and that is the bug. The server received one name, and the header can end up showing another. The cleanest fix is to pass the nameStr that tapAddBtn already computed, the same value escaped into the URL, as a second coroutine parameter. The reply handler then uses it as is. I'd rather not freeze the input field while the request runs, and I don't want to keep re-reading it. Passing the value also keeps the trim and fallback rules in one place, so the recomputation block and its comment go away.

The test should type "Tora", tap add, then type "Kuro" while the request is pending, and check that the header reads "Tora". tapAddBtn is called directly on the host's private screen field through reflection. That needs System.Reflection.